The prevent-bypass grace period setting is ignored: whatever grace seconds a user configures, the agent does not apply them. So an anti-bypass session key slightly older than the prevent-bypass window is rejected even when the configured grace should still cover it.

In the config constructor, the grace line is written as `PreventBypassGraceSeconds = PreventBypassGraceSeconds > 0 ? PreventBypassGraceSeconds : 30`. Unlike its camelCase siblings such as `preventBypassMinutes`, the constructor parameter probably has the same name as the property. C# then resolves both sides to the parameter. The line only reassigns the argument, and the property keeps its default, which is probably 0. I qualify the target with `this.` so the property receives the value. A value that is zero or negative still falls back to 30.

Renaming the parameter to camelCase would match the others. But it could break callers that pass it as a named argument, so the qualified assignment is the smaller fix. I still need to check how the builder calls this constructor.

A test should configure a grace of 45 seconds and leave the minutes at the default of 5. It should send an `spf_sid_key` cookie encoded five minutes and forty seconds in the past. Detection should then pass, because that age lies inside the window plus the grace.